The code that builds the favourite mark overlay on a storage slot uses one-letter names for its rect transforms, `r` for the mark and `i` for the icon. That makes the sizing and placement logic hard to follow when someone is debugging overlay alignment. The names should say what each transform is. The mark's position, size and layering must not change.

The method creates an "EW_Favourite" GameObject with a RectTransform and an Image, and parents it either to the slot or to the icon's parent, depending on whether the icon's transform is the slot's transform. In the whole-slot case the rect stretches to fill the parent with zero offsets and goes first among its siblings. Otherwise it copies anchors, pivot, anchored position and size delta from the icon's rect and is placed just after the icon in sibling order. The logic is correct. The trouble is that `r` and `i` sit next to `icon`, `slot` and later `mark`, so a reader has to keep checking which transform is meant. I'll rename them to `markRect` and `iconRect`, which fit the existing `mark` Image name.

This is a pure rename inside one method. `mark` already names the Image, so the rect version of the same name doesn't clash. Both variables are locals, so nothing outside the method refers to them and no other code needs to change. The one thing to watch is the chained `offsetMin = offsetMax` assignment, which has to keep both sides on the new name. I'd run the existing checks on favourite overlay placement, covering both the whole-slot and the separate-icon paths, to confirm behaviour hasn't changed.